The Excel export and import code needs a behaviour-neutral tidy-up. The private helper that reads a decimal from a spreadsheet cell is misspelled `GetDeciamlCellValue`, and a comment in the export repeats the typo. Locals have unclear names: the parts list is `dt`, as if it were a data table, and the NPOI sheet is `worksheet1`. There are pointless casts and unused list variables. This makes the file harder to read and search. The code should read cleanly while exported files and imported data stay exactly as they are.

Both exports load the parts for a product with `dbModel.GetPartsList(productId)` into an `ArrayList`. They write a header row and then one row per `SparePart`. `SaveExcelX` uses EPPlus, where rows are 1-based and data starts at `i + 2`. The NPOI export writes its header at row 0 and fills sheet row i from list item i - 1. In both, the list is called `dt`, which suggests a DataTable, though it is a list of parts. The NPOI sheet is `worksheet1` even though there is only one sheet. I will rename these to `parts` and `worksheet`. The names match what the EPPlus method already uses for its sheet, so the two exports read alike. The loop bounds and index arithmetic stay exactly as they are.

The decimal reader is named `GetDeciamlCellValue`. The price import calls it. A comment above the NPOI price write also names it, explaining that the price goes out as a double and comes back through the double-to-decimal conversion. I will rename the method to the correct spelling and update both the call site and that comment in the same pass. Otherwise the comment would point at a name that no longer exists. The method is private, so nothing outside this class can depend on the old name. A project-wide search is still cheap insurance against any reflection or string lookup.

Inside that helper, the blank-cell branch, the return after the switch, and the null-cell branch all return `(Decimal)0`. C# has an implicit conversion from int to decimal, so a plain `return 0` gives the same value in a method declared to return `Decimal`. I will drop the casts and leave the control flow alone. The string case keeps its current-culture parse with fallback to 0. The numeric case keeps casting `NumericCellValue`, and other types still throw "Invalid cell type. Only String or Numeric is available." The trailing return after the switch stays too. Removing it is a separate question from this cleanup.

`SaveExcelX` and `ImportExcelX` both pass `(FileInfo)excelFile` to the `ExcelPackage` constructor. The parameter is already a `FileInfo`, so the cast does nothing and can go. Overload resolution is unchanged because the static type is the same. `SaveExcelX` still deletes the file before opening the package.

Both import paths declare `List<SparePart> spareParts = new List<SparePart>();` right after mapping the header columns. The EPPlus import does it inside `ImportExcelX`, and the second import does it before computing `lastImportedNumber` and `firstImportedNumber` from `columnNames`. Before deleting these, I need to confirm that nothing later in either scope reads or adds to `spareParts`. The compiler will catch a leftover reference. The real risk is a list that looks unused but is meant to be collected and saved, and deleting it would hide that intent. If both really are dead, removing them just removes noise. Nothing else has to change, because each rename and deletion is local to this class.

No behaviour should change, so the tests should pin the current behaviour. An export followed by an import on the NPOI path should give back the same parts, with prices with fractional parts surviving the double round trip. Blank and missing price cells should still import as 0. Unparsable price text should still import as 0, and a cell of an unsupported type should still throw. For the EPPlus path, a quick export should check that the header row and the first data row at row 2 land where they did before.